Several test fixtures each build their own small launcher executable at test time: a stub whose Main forwards to a test program, compiled against JalmeTro.Tests.dll. Each spells out the same compiler setup and error check. They also repeat the code that runs printer drivers under mono and extracts PDF text. The copies drift apart and are tedious to keep in step. The AppServices test program should build its launcher the same way as the others, with the same assembly title and entry point.

In the AppServices fixture, the setup creates the bin and home folders and copies Bootstrapper.exe. It then builds a CompilerParameters referencing JalmeTro.Tests.dll in bin, with GenerateExecutable set, and compiles a Launcher class through CSharpCodeProvider. The launcher source carries an AssemblyTitle of "AppServices Test Program" and an STAThread Main that calls JalmeTro.Tests.AppServicesProgram.Main(args). The fixture asserts that compilation produced no errors. The server fixture and the two state-printer driver fixtures repeat this pattern almost word for word. I am moving compilation into a shared DriverProgram.Compile that takes the output path, the call to forward to, and any assembly-level attribute text. With that, this file no longer needs System.CodeDom.Compiler or Microsoft.CSharp.

A few things need care. This launcher's Main is marked STAThread, probably because the program it forwards to uses WinForms or registry code. The launcher in the server fixture has no such attribute. So the shared helper has to emit a Main that keeps STAThread here, or I have to confirm that adding it everywhere does no harm. Compile must also reference JalmeTro.Tests.dll from the same bin folder these fixtures use now, and fail the test with the compiler output when there are errors. The existing AppServices tests are the check: they should still launch the compiled exe with its .config and behave as they do today.